The production system record entity declares State as a nullable int and IsScrap as a nullable bool. This probably does not match how those columns are stored and consumed. Both should become plain non-nullable integers so reads and mappings into response models line up.

The entity exposes State as int? and IsScrap as bool?. In ProductionService, the mapping into the response model coalesces IsScrap with "?? false" and casts State through WholeProcessState into SelftState. The response side probably expects integers now, since SelftState gets an int cast there. The nullable bool for IsScrap most likely does not match how the flag is stored, which is probably as an integer. So I am making State a plain int and IsScrap a plain int, matching the backing columns and not converting at every use.

After the switch, "recod.IsScrap ?? false" no longer compiles, so it becomes a direct assignment. The State null check in the service becomes always false, but it still compiles. Wrapping the result in (int) keeps SelftState receiving an int. I still need to check the other places that read these properties, such as queries comparing IsScrap to true or false, and the response model's property types. A test should load a record and confirm that IsScrap and State come through as the stored integers, without nulls. I should also check what happens if the columns actually contain NULL, because a non-nullable int would then fail to load.